The test suites build SQL by concatenating or formatting values into the statement text. This covers IDs, dates written as #M/D/YYYY# and decimals formatted with InvariantCulture. The tests should pass values as positional parameters, so they exercise the parameterized data-access path and stop depending on literal formatting.

In the Jet SQL test, after inserting into Wareneingang and getting the identity, I build the query by appending `id` into the WHERE clause. Other tests do the same thing. One appends `second` in `GetSingleResult`. Some helpers format dates as `#M/d/yyyy#` literals and decimals through an invariant-culture helper `N`. All of this leans on text formatting instead of the parameter overloads that `GetDataTable`, `GetSingleResult` and `ExecuteNonQuery` accept. It also means the tests never cover parameter binding. For this test the fix is small. I put `?` in place of the concatenated ID and pass `id` as the trailing argument. I leave the `True` literals alone because they are constant SQL, not data.

OleDb binds `?` placeholders by position, so the argument order has to match exactly. The helpers that take dates need real `DateTime` values. Nullable decimals such as `rabatt` must still bind as NULL, which probably depends on how the data layer maps null to DBNull, so I need to check that. The assertions stay as they are and should still find exactly one row with the expected `Menge`.